Changing roof battens through the battens tool cannot be undone. This holds for a single crease on a roof, a crease on a dormer, and the whole roof. The new batten values are written into the roof and the roof is rebuilt, but nothing goes on the undo stack. Undo then skips the edit or rolls back something earlier. After confirming the battens dialog, one undo should restore the roof tree and its battens to how they were before the edit. The hall purlins tool should behave the same way.

Each branch of the tool works the same way today. For crease edits it may first store a clone of the roof in `ShapeProps.TheRoofBuffer`; for the whole-roof edit it clears that buffer instead. It then opens `RoofBattensForm.EditRoofBattens` and, on confirm, copies the batten values from the dialog's crease into the crease properties, then calls `UpdateRoof`. `UpdateRoof` disables the views, rebuilds the roof tree and, as its own summary says, adds no undo entries. So none of the three paths records anything for undo.

The undo entry has to be recorded before the dialog opens. The dialog works on the section and crease data inside `ShapeProps` (or the dormer's `DormerShapeProperties`), and the result is copied into the tree right after. An entry taken after the dialog, or inside `UpdateRoof`, would probably capture the already-changed state. `UpdateRoof` is also a private copy of the rebuild that `ToolInsertHallPurlins` has, so changing it would not reach past this tool. I will call `AddUndoEntry(Document.UndoMode.KeepUndo, UndoType.TreeMutation)` on the roof just before each `EditRoofBattens` call. For the dormer crease I record it on the containing `roof`, not the dormer, because the rebuild changes the whole roof tree. For the whole-roof edit I record it on `rootRoof` after the buffer is cleared. I will then update the summary of `UpdateRoof`, which currently says no undo entries are added.

One edge case needs attention. Because the entry comes before the dialog, cancelling the dialog probably still leaves an entry on the stack, which likely shows up as an undo step that changes nothing. I need to check whether the undo manager drops unchanged entries. The hall purlins tool gets the same treatment so the two tools stay consistent. Tests should confirm, for each of the three paths, that one undo after confirming restores the previous batten values and roof tree. They should also pin down what happens after a cancel.